When the survey service cannot be reached at the moment the plugin starts, the user is never told; the loss goes unreported. The error should appear over the plugin's window once that window is up, so an unreachable service does not go unnoticed.

Today this class subscribes `OnServiceErrorOccurred` to `DataManager.ServiceErrorOccurred` early in setup, before the window exists. The service controller reports a loss only once and then waits to reconnect. If that report fires before anything listens, or before there is a window to show it over, it is simply lost. `DataManager` is gaining an `add` accessor that calls a new subscriber straight away when `_service.IsLost` is set. I also move the subscription here to just before `Window` is returned. That way the immediate call lands when the window exists and the report appears over it.

Keeping the early subscription would not work: the replay would then run before the window is built, which is the original problem again. Subscribing late also covers a loss that happens between construction and window creation.

Because the handler may now run synchronously inside the subscription, it probably needs to tolerate being called there. Whether a loss racing with the subscription could report twice still needs a look.

A test should start with the service unreachable, bring the window up, and expect exactly one error report.